Object kinds in the network model (junctions, outfalls, dividers, storage units, conduits, orifices and so on) are identified through several overlapping enumerations, and different parts of the code use different ones. Nodes use one set of names, links another, and other code has its own variants with different spellings ("OutFall" vs "Outfall"). Comparing a link's type with a node's type, or moving code between areas, needs translation and invites mismatches. Every place that checks an object's kind should use one shared set of type names, with no change to how nodes are built, stored, exported or displayed.

The node class branches on `ObjType` in many places. The constructor switch sizes `Data` and `UncertainData` per kind: 12 and 9 for a junction, 15 and 6 for an outfall, 19 and 13 for a divider, 23 and 21 for storage. Another switch picks the Python wrapper (`PySWMMJunction`, `PyOutfall`, `PyDivider`, `PyStorage`). Two more pick the field catalog list and its length. All of them use the `NodeType` names. The link loop that refreshes orifice lengths compares each link against `LinkType.REGULATOR_ORIFICE`. So this one class mixes two enumerations, and the other files I'm touching use `TObjType.ot_Conduit`, `ObjectTypes.Conduit` and casts of `EItemType` members for the same ideas.

The fix is to move every kind check onto the single `ObjectType` enumeration. Here that means `Junction`, `Outfall`, `Divider` and `Storage` for nodes and `Orifice` for the link comparison. Note the spelling change from `OutFall` to `Outfall`. I could keep the per-family enums and add conversion helpers. But that keeps the duplication and means `TLink.ObjType` and `TNode.ObjType` still can't be compared directly. One enum shared by both is simpler, and the orifice check reads naturally against it.

The risky part is the arithmetic, not the switches. `GetTypeIndex`, `GetTableName` and `GetLayerName` all compute `this.ObjType - Junction + 1`, and the comment says nodes are numbered from Junction upward. It also says `AppConstants.ObjectTypeNames` and `DisplayLabels()` depend on that order. So in the new enum, Junction, Outfall, Divider and Storage must stay contiguous and in the same order as before, or table and layer names silently shift to the wrong kind. I need to check the enum's declaration, not assume it. The constructor switch also has a case above Junction that allocates a 17-length `UncertainData`. That case needs a look too, so it still maps to an existing member.

Behaviour should otherwise stay the same. Outfalls still skip `Data[8]` when building the dry-weather baseline and when reading invert-below-surface. `RemoveOutletLinks` still reads `Data[9]` for outfalls and `Data[12]` for dividers. Storage still reads and writes the extra `smethod_44` fields in both the shape-writing and `LoadFromShape` paths. Only the names in the conditions change.

Outside this class, every caller still using `NodeType`, `LinkType`, `TObjType` or `ObjectTypes` has to move too. That includes the rim-setting form's conduit and outfall checks and the conduit filter elsewhere. Some mesh-building calls take an integer layer index rather than a type. Where they cast `EItemType.emJunction` to an int, I'll use a named junction-index constant instead of casting the new enum. Casting would tie layer order to enum values. For `vmethod_13`, the conduit lookup can take the enum directly. I'll build the whole solution so any leftover old-enum use surfaces as a compile error. Any `int` cast or stored numeric value that relied on the old numbering probably needs checking by hand.

Tests should pin down each node kind. For junction, outfall, divider and storage: the `Data`/`UncertainData` lengths after construction, the wrapper type returned, the field catalog length, and the result of `GetTypeIndex`, `GetTableName` and `GetLayerName`. Those last three check the contiguous ordering. One test should check that an orifice attached to a node gets its `Length` from `Data[5]` while a conduit's length stays as it was. Another should check that an outfall's dry-weather value ignores `Data[8]` while a junction's includes it.